In the TaskLink business logic, the single-item select and the MakeTaskLinkList helper close their SqlDataReader only when reading succeeds. If Read or LoadReader throws, the reader and its connection stay open. They should be released no matter how loading ends, so connections don't leak.

Right now the select-by-id method calls reader.Read(), builds a TaskLink through LoadReader, and then calls reader.Close() as a plain statement afterwards. MakeTaskLinkList does the same after its while loop. If LoadReader throws on a bad column, or Read fails partway through, Close never runs. The reader then leaks, and so probably does its underlying connection. The same pattern exists in the other business-logic classes (users, customers, calendar details, project types, timesheets and others), so those get the identical treatment.

I'm wrapping the read and load in try/finally and closing the reader in the finally block. A using block would also work. I'm choosing try/finally because it keeps the explicit Close call and matches the style of the sibling classes. Return values stay the same: null when no row matches, and the collection returned as passed in when the result is empty. A test should make LoadReader throw and then assert that the reader ends up closed and the exception still propagates.